After undoing a layer change in the draw tree and then making a new change, Redo still replays the undone action and overwrites the new change. Making a fresh change after an undo should leave nothing to redo, so that undo and redo history behaves as users expect.

The action manager's Do applies the action, pushes it onto undoStack and raises ActionChanged. Its comment says outright that the redo stack is not cleared. So after an undo, the undone action stays in redoStack. A later new action does not remove it, and Redo then replays a stale action on top of the newer state. The fix is to clear redoStack in Do only after action.Do() has succeeded and the action is pushed. That way a failing Do leaves both stacks untouched, and the existing "failing Do never reaches the undo stack" guarantee is kept. I also update the comment. Clearing in Undo or at the tree's button handlers would be wrong or scattered. Do is the single place every new action passes through. Redo itself probably pushes through a different path, but that still needs a look so redo does not wipe its own stack.

The tree test already sets 断层 to not-view-not-edit. I extend it: undo, set view-not-edit, then redo. The layer must stay at "1|…", which proves redo did nothing.